Printing the CSTA form throws when the dealer has no form row, because the address ID is read from the first row before anything checks that a row exists. The form should still print: blank answers and the fallback address lookup, not a crash.

Right now FormCSTA reads dsForm_CSTA.Tables[0].Rows[0]["Addressid"] at the top to decide whether Addressid stays 0, and 0 selects the fallback query. Further down, the copies into to and the other fields are guarded by Rows.Count > 0, and the comment there admits the guard is pointless because the earlier Rows[0] access already throws when the table is empty. So the blank-form path the later guard is meant to support can never be reached. The UPVAT FormCSTA has the same shape and the same problem, so I'm fixing both.

The smallest fix is to put the same Rows.Count > 0 condition in front of the Addressid check, with short-circuit &&. A missing row then behaves like an empty Addressid. I'd rather do this than restructure the method around one early row check, because the fallback query and the table output still have to run when there is no row. I'll update both comments. A test should cover three cases: an empty Tables[0] goes through to the fallback query and prints blanks, an empty Addressid does the same, and a numeric Addressid is still used.